In the ducking engine, the ducked volume (0.05) and the glide step counts (6 down, 12 up) are bare literals. The ducked level is also written out twice: once as the held session's applied value and once as the glide target. If someone tunes one and misses the other, the recorded level and the real glide target drift apart. These numbers should each be defined once, in a named place alongside the ducking rules.

Right now DuckingEngine writes 0.05f as the Applied value for each qualifying session. It then writes 0.05f again as the glide target, and calls Glide with 6 steps for the duck and 12 for the restore. Nothing ties the two 0.05f values together. A later tweak to the ducked level could change one and leave the other stale, and the restore check compares against what was applied. Two of the other edits made alongside this one do the same kind of tidy-up: the audio recorder's restart count becomes a CaptureRecovery value, and the detector's sample rate becomes SpeechGate.SampleRate.

DuckingRules already decides which sessions qualify and reports their original volume, so it is the natural home for these tuning numbers. Private consts inside the engine would be the other option, but tests and other callers couldn't reach them. So DuckingRules needs DuckedVolume, DownSteps and UpSteps, with the existing values 0.05f, 6 and 12. Behaviour must stay exactly the same. A test should pin those three values and check that Held.Applied equals DuckingRules.DuckedVolume before the post-glide re-read. The comment that mentions six steps and five sleeps still describes the code after the change.